Unqualified `Path` calls in the texture loader, and in the other loaders and file helpers, are probably about to become ambiguous or bind to the wrong type as mod-folder handling grows. They should always mean the standard file-path helpers. Loaded textures must keep being named after their file name without extension.

Both texture loading methods work the same way. Each creates a 0x0 `Texture2D` placeholder and lets `Load` resize it to the image. It then sets `result.name` from `Path.GetFileNameWithoutExtension(file)` and adds the texture to `loadedAssets`. `Path` is written bare and relies on an import to reach `System.IO`. In C#, a type with the same name in the enclosing `ProjectAutomata` namespace wins over one brought in by a using directive. So if a `Path` name probably becomes visible there, the call either fails to compile or silently resolves to something else.

I could add a `using Path = System.IO.Path;` alias per file, or ask for the other type to be renamed. Writing `System.IO.Path` at each call site is the most explicit option and holds whatever gets added later. The same fix is needed in the sprite, SVG, heightmap, savegame, export and scenario code. `Task.WhenAll` probably needs the same treatment as `System.Threading.Tasks.Task`. A test should check that "foo.png" loads as "foo" and that "a.b.png" keeps "a.b".